The custom-font label renderer keeps its own private field called `Context`, which has the same name as the context member it probably inherits from its Android base view. This likely produces a "hides inherited member" compiler warning, and readers cannot tell at a glance which context is used. Give the field a name that cannot be confused with the inherited one, without changing how fonts load.

Today `CMFCustomFontLabelRenderer` stores the context passed to its constructor in a private field named `Context`. It reads `Context.Assets` in two places: the typeface lookup and the overload that builds a `CustomTypefaceSpan`. Both call `Typeface.CreateFromAsset` on a cache miss and then put the typeface and span into `fontTypeFaceCache`. `LabelRenderer` probably derives from an Android view that already exposes a `Context` property. If so, the field hides it, which gives a compiler warning and makes the code ambiguous to read. I still need to confirm which member the base type exposes.

I could mark the field `new`, but that only silences the warning and keeps the confusing name. I could drop the field and use the inherited property, which returns the same context the constructor passes to `base(context)`. I would rather not do that in a cleanup. Renaming the field to `_context` keeps the same object and behaviour and follows the usual private-field naming. The constructor assignment and both `CreateFromAsset` calls have to use the new name. I should also search the rest of the file for any other uses of the field. A test only needs to confirm that custom fonts still load from assets, that the span overload still reuses a cached typeface, and that the hiding warning is gone from the build.